The gene report is wrong when two input files share a file name, which the QC results table allows as long as they sit in different folders. Each row's threshold result is matched to its file by name alone, so both files get the same Pass/Fail. The first matching row wins. Each file should carry its own threshold result, even when the names collide. The report should still show only the bare file name in its output. A segment file with no genome-version parameter should also report cleanly, with an empty genome column and no failure.

Today the table side builds the threshold list in GetQCThresholdTestResults. It adds one pair per row in Rows, keyed by row.FileName. The report side then looks up each input with qcThresholds.FirstOrDefault(q => q.Key == Path.GetFileName(files[fileIndex])). When two rows share a name, both lookups land on the first one in the list. The second file quietly inherits the first file's Pass or Fail. The existing test never catches this because it uses a.cychp and b.cychp, which are distinct names, and gives them different genome versions.

The fix is to key on something that is unique per row. The file path is the natural choice, since that is what tells two same-named rows apart in the table in the first place. The table will emit row.FilePath, and the report will compare against files[fileIndex] directly, dropping the Path.GetFileName call. I considered keying by position, matching the nth row to the nth file. That would tie correctness to both sides agreeing on order and on which rows are included, and GetQCThresholdTestResults includes every row whether it is selected or not. I also considered keeping names and disambiguating duplicates somehow, but that just rebuilds the path badly. One edge case still needs a look: a path comparison is only as good as the strings match exactly. The UI's FilePath and the file list handed to the script should come from the same source, but casing or normalisation differences would silently fall back to a missing result.

The visible output should not change shape. The FileName column stays the bare name, so both files print as a.cychp. The only things that tell the two blocks apart are the threshold column and the genome column. That is acceptable, because the order of rows follows the order of the input files.

I also want the test to cover a segment file that lacks the genome-version parameter. So the second file gets no parameter at all, and I expect an empty genome field rather than an error. This mirrors what the segment-table test elsewhere now checks for an h5 file with a bare header. The Segments helper needs to let a null genome omit the parameter entirely instead of writing an empty one. Whether the gene report script already tolerates the missing parameter still needs checking; if it throws, it has to fall back to an empty string.

While rewriting the helper, I move SegmentID from the first column to the last in both the CN and LOH tables. The sibling h5 helper does the same, but only in its CN table. This pins down that segment columns are read by name and not by position, so the expected rows must come out exactly as before.

The test will put the second file in a subfolder with the same name a.cychp. The threshold map it builds is keyed the way the UI now builds it: by full path. It includes an extra entry for a c.cychp that is not among the inputs, which must simply be ignored. The first file gets Pass with its hg19 genome, and the second gets Fail with an empty genome field. With name-keyed lookup no path key would match either file's bare name, so the test fails against today's code and passes once both sides use paths.